The singleton accessors are named inconsistently. StartManage exposes its instance as `_instantoin` and ShortManage as `_instenct`, while others such as LiBaoManage and SelectPlayer use `_instance`. These misspellings make the code harder to read and to search, and easy to mistype. Every manager should expose its single instance under the same `_instance` name. All call sites, including the tests, need to keep compiling and behave exactly as before.

Today StartManage sets a static `_instantoin` to itself in Awake. Its own OnShowDorrAnimation also goes through that field. In this class, the payment-completion path and the reissue path each add 10000 or 30000 to AllManage.PlayerGold depending on the serial or id, then call `StartManage._instantoin.SaveJson()`. Every other script that persists state does the same. The odd name is not a behaviour bug, but it breaks the convention that LiBaoManage._instance and SelectPlayer._instance already follow, and it invites typos.

I'll rename the field itself rather than add a correctly spelled alias property. An alias would leave two names for one thing. A straight rename is purely mechanical, and the compiler catches any call site I miss. The same goes for ShortManage's `_instenct`, which SelectPlayer.On_ChouZhi uses. This class only needs its SaveJson calls updated; the gold amounts and the control flow stay exactly as they are. The call sites to update include RanKingS, NiuDanManage, OffBgAnimtor, SelectPlayer, GameManage and the StartSceneTests. Any remaining reference, such as ShortManage itself, still needs a grep. The existing tests already pin the behaviour: DownDJ("0") takes the saved gold to 40500, ReissueDaoJu("1") takes it to 70500, and the offline award amount must stay within 15–28. They only need the new name.